When the program runs under Mono, the right-click context menus on the drawing surface show raw placeholder keys starting with "$" instead of readable labels such as "Zoom Fit". Every menu should show its localized text, as it already does on Windows.

Today the surface loads ZenroTix.xmloc from Application.StartupPath. It then calls LocalizeControls on the form and LocalizeComponents on the components container. The context menus are probably created with that container, so on .NET they get localized along with it. Under Mono, though, a ContextMenuStrip built with a container is not added to it. LocalizeComponents therefore never reaches those strips, and their items keep their "$" keys. I'll pass each menu to LocalizeControls explicitly: menuCommands, menuGeometries, menuAlign and the other context strips. I'll do it right after LocalizeComponents, inside the same try block. Adding the menus to the container by hand is another option, but that depends on Mono's container behaviour and could mean double registration on .NET. Localizing a strip twice should be harmless.

The test has to work around the file location. The locale file normally sits beside the program, but under the test runner Application.StartupPath is the runner's directory. So the test copies ZenroTix.xmloc there from the CADSurface assembly's folder, overwriting any existing copy. It then creates a CADSurface and calls CreateControl so the localization code runs. It asserts that the cmdZoomFit item in MenuCommands reads "Zoom Fit" and that no item in MenuGeometries still starts with "$".